The localized presentation strings in LanviTix.Languages have been reorganized, so `LanviTix.Languages.Localized.Presentation` no longer works as an imported namespace of static string classes. The mesoscale discussion detail view model and its siblings no longer compile. They need to build again and keep showing the same localized titles and labels.

Right now this view model imports `LanviTix.Languages.Localized.Presentation` as a namespace and reads strings like `Stringsupport.MesoscaleDiscussionTitle` as if `Stringsupport` were a static class there. After the resource rework, `Localized.Presentation` is reached as a member under `LanviTix.Languages`, with the accessor types living under `Localized.PresentationResources`. So the old using directive and the bare `Stringsupport` references no longer resolve.

I could prefix every call site with `Localized.Presentation.Stringsupport`, but that touches many lines across many view models. A using alias also won't work, because it can only name types or namespaces, not members. Instead I import `LanviTix.Languages` and add a private static forwarding property named `Stringsupport`, of type `StringsupportResources`, that returns `Localized.Presentation.Stringsupport`. That keeps `Title` and the other call sites unchanged.

The other view models get the same treatment with their own resource group, such as `Nwseventpage`. The earthquake view model also needs an extra import, probably for a type it used to pick up another way. A build is the main check, plus confirming that `Title` still returns the expected localized text.